On the licence registration form, the register button is always clickable, even when the owner name or licence key is empty or contains only spaces. It should be enabled only once both fields hold real text, because an empty request is pointless to send to the licence service.

Right now btnRegistriraj on the licence form is enabled no matter what sits in tbVlasnik and tbKljuc. A user can press it with nothing filled in, and the form then has nothing meaningful to send. The cleanest fix is to tie the button's Enabled state to the two text boxes. I'll do it with one shared handler that checks both fields after trimming, so whitespace-only input counts as empty. I'll wire it to the TextChanged event of each box in the designer code. I'll also call it once from the constructor so the button starts disabled.

I prefer this to validating inside the click handler and showing a message. Disabling the button makes the requirement visible up front. Whatever the click handler currently does with these fields probably still needs a look, so I'm not changing it here. A test should check four states. With both fields empty the button is disabled. With only one field filled it stays disabled. With whitespace-only text it stays disabled. It becomes enabled once both fields have non-blank text.